When a stealth training level starts (level 3 or level 7), the player is placed at its start point through a redundant `ic.gameObject.gameObject.transform` chain. This makes the placement code harder to read. Simplify it so it clearly moves the player's transform, with no change in where the player ends up.

When `selectedLevel_Prefs` is 3 or 7 and `stealthTraining` is true, the handler copies the position and rotation of `stealthLevel1_startingPos` or `stealthLevel2_startingPos` onto the player. It reaches the transform through `ic.gameObject.gameObject.transform`. On a component, `gameObject` returns the owning GameObject, and that GameObject's `gameObject` returns itself. Its `transform` is the same Transform that `ic.transform` gives directly. The chain is just noise, and it suggests there is some nesting when there is none.

I'm switching all four assignments to `ic.transform`. Behaviour stays the same, because both forms point at the same Transform. Whether to cache the transform in a local is not worth deciding for two writes per branch. The other code in these branches stays as it is: `stealthLevel1.SetActive`, the `allWeapons[0]` setup, and `calling_FPS_Buttons_handler(true)`. A quick check should confirm that the player still spawns at each stealth start point with the correct facing.